The gameplay tests carry their own copy of the garage setup: creating the temporary data folder and database, the first player with vehicle and skin, marking tutorial stories as seen, stamping the game info, loading the garage scene, clearing leftover singletons, and tapping on drawn GUI. The shared garage test helpers in the same test project already do this. The two copies can drift apart and make the suites disagree on what a fresh player or returning player looks like. These tests should reuse that common setup so there is one definition of the test player and garage, with behaviour unchanged.

Right now the race-setup helper in this file starts the test world, clears stale statics with its own ForgetZombies, then builds a player by hand. It points Engine.PersistentDataPath at a per-process temp folder, copies Rusher.db there, persists a Player and a SystemInfo, names the player "Tester", gives it the first vehicle, and owns and applies that vehicle's first skin. The returning-player helper, named Garage(float), then sets streaming-assets and GUI relative sizes, persists a money value, marks stories 3, 4, 6, 7, 13, 14 and 17 as seen, updates the GameInfo device id and last session, waits for Race.LoadAllAsync, registers scenes, loads "_Garage" and runs three frames. It also defines TapOn(string) and Tap(GUIRecord).

The project already has a static Garage test class, and it covers this same ground: NewPlayer, PastTheTutorial, StartGarage, ForgetZombies and TapOn. Keeping a private copy here is duplication that will drift. The fix is to import that class with a using static directive and call its members instead of re-implementing them. The temp-folder naming stays local, since I pass the "rusher-gameplay-" path with the process id into NewPlayer. I still need to confirm what NewPlayer's second argument means. I expect 0 to be right for a player who starts with nothing before the garage sets money, but I'll check its signature.

One awkward point is the name. Once Garage is a type imported into scope, a local method also called Garage is confusing to read and call. I'll rename it InGarage, which reads naturally at the call sites ("InGarage(5000)"), and update the three tests that use it. The money assignment stays local. I set player.Money and then hand the player to PastTheTutorial with the story ids. I'm relying on PastTheTutorial to persist the player, because the explicit PlayerDAO.Persist call goes away. That has to be verified, or the money won't reach the database.

The race-list wait stays here because it belongs to this suite's timing. StartGarage replaces the scene registration, level load and engine run. The StreamingAssetsPath and GUIManager 1024×768 settings also disappear from this file, so I need to check that StartGarage or NewPlayer sets them, otherwise the drawn rects and tap coordinates would shift. TestWorld.Start also leaves the setup. NewPlayer probably starts the world itself, and ForgetZombies is still called just before it, so the order of reset and singleton clearing needs a look to be sure nothing re-creates a stale GUIManager.

Tap(GUIRecord) goes away as well. The one test that tapped a specific Toggle after a race name now finds that record and passes a predicate matching it by reference to a TapOn overload that takes a predicate. That keeps the SkipWhile/First selection exact. A text-based lookup would hit the label, not the toggle. I need to confirm the shared TapOn has the predicate form and performs the same began-step-ended-run sequence.

No new tests are needed, because the existing ones are the check. TheRushScreenListsTheRacesOfATownAndBuysALockedOne, StartingARaceShowsItsLoadingScreenThenAsksForTheTrack and TheFreeRoamingScreenListsTheTownsAndTheirQuests should pass unchanged. The label order they assert and the tap on the first race's toggle pin down that the shared player, tutorial state and GUI scale match what this file built before.